When two users create a subcategory at the same moment, both can be given the same CODSUBCATEGORIA. The code is computed as the table-wide maximum plus one, and under ReadCommitted two concurrent inserts can read the same maximum. That leads to duplicate keys or failed saves. Concurrent creations should each receive a distinct, consecutive code. The same problem applies to the other master tables that number their rows this way.

Right now the insert into SUBCATEGORIAPRODUCTO runs in one batch. It declares @CODIGO, sets it to ISNULL(MAX(CODSUBCATEGORIA), 0) + 1 over the whole table, not per company, and then inserts the row. The plain SELECT takes only shared locks, and under ReadCommitted it releases them right away. A second session can therefore read the same MAX before the first one inserts, and both end up with the same key. I want to keep the MAX+1 scheme, since other code probably relies on these numbers, and fix only the race.

Putting WITH (UPDLOCK, HOLDLOCK) on the MAX read makes it take update-compatible range locks and hold them until the transaction ends. A concurrent insert then blocks on the same read until this transaction commits, and afterwards it sees the new MAX. I'd rather do this than add a retry loop or move to IDENTITY, which would change the schema and the numbering. The empty-table case still yields 1, because ISNULL turns the missing MAX into 0. The existing comment, which describes the race, needs to be rewritten to explain the lock instead. The same hint belongs on every sibling insert that uses this pattern: FAMILIA, TIPOLISTA, CONDICIONPAGO, VENDEDOR, CIUDAD (both inserts), COBRADOR, and CHOFERES. A test should run two concurrent inserts and assert that they get distinct, consecutive codes, and it should confirm that an empty table still gets 1.